Under Mono, a left click on a data grid's row header selects the row, also with Shift or Ctrl, but leaves the current row where it was. On Windows the clicked row becomes current. Actions in the forms act on the current record, so on Mono a user who picks a row by its header ends up acting on a different record than the one they see highlighted. Clicking a row header should make that row current, as on Windows, and keep the selection the user built. A Ctrl+click that unselects the row should not move the current row.

The mouse-down handler in MenuGrid only acts on the right button today. It opens the context menu at the pointer. A left click on a row header goes straight to the grid, and under Mono the grid selects the row without moving CurrentCell. That is why the current record stays on the old row. The fix belongs in this handler. I check the hit test for DataGridViewHitTestType.RowHeader on a left click. I defer the work with BeginInvoke so it runs after the grid has finished its own selection handling. Then I can read whether the row ended up selected. If a Ctrl+click unselected it, I do nothing, which matches Windows.

To make the row current I need a cell. The row header itself has no column index I can use for CurrentCell. So I take the first visible column by DisplayIndex. Setting CurrentCell clears Mono's selection, so I snapshot SelectedRows first. I also snapshot the selected cells whose owning row is not selected, so a mixed selection survives. Then I set the cell and re-select both groups. I bail out in four cases: no visible column, the row index is past RowCount (the row may be gone by the time the deferred call runs), the row is already current, or the row is not selected.

The test helper grid needs a way to send a left mouse-down on a row's header, like the existing right-click helper. The test adds a third row and clicks its header. It pumps messages with Application.DoEvents so the deferred call runs. It then asserts two things: CogeRegistroActual returns that row's record, and the row is still selected. That pins both the current row and the kept selection.